Exporting a box analysis fails with a null reference when there is no highest or lowest ranked box, for example when no boxes have been ranked. The export should still produce its full output in that case, with those sections left empty, instead of crashing.

The export method builds its text with a StringBuilder. It writes a section header for "Higest Ranked Box" and then calls Export directly on HighestRankedBox, and it does the same for LowestRankedBox. When either property is null, probably because there are no boxes to rank, the call throws. The rest of the report, including the object footer written after the lowest ranked section, is then never produced.

The smallest fix is the null-conditional operator on both calls. AppendLine with a null string simply writes a line break, so the section header still appears, followed by an empty line. I'm choosing this over an if-block or a placeholder text like "none", because it keeps the output layout unchanged and adds no new wording. I'll keep the existing "Higest" spelling in the header so the output text stays the same. A test should export an analysis where both boxes are null and confirm that no exception is thrown, that both headers are present, and that the output ends with the footer. It should also check the case where only one of the two boxes is null.